When the shop opens, or when the player switches between its role and assist tabs, the selection jumps back to the first entry rather than staying on what the player has equipped. The shop should open on the worn role and keep the worn assist highlighted. The player's equipped choices must survive browsing.

Today ScrollView always calls SelectIt(selectState, 0) when it fills the role list and again when it fills the assist list. The code comment says as much: the first entry is selected by default. Rebuilding the list, whether on opening the shop or on changing tab, therefore resets the highlight to entry 0. Selection probably also drives the displayed player and maybe the saved choice, so the worn role or assist gets lost. The fix is to pass MusicPlayerData.Instance.selectRole and selectAssist as the index. I will keep the rule that the buy button stays hidden until the player taps an entry. I don't want extra state in the view, because the saved player data is already the source of truth.

The tests should pin two cases. Opening the shop must leave the saved selectRole at "1" and show Player1. Tapping BtnRole and then BtnProp must leave the saved selectAssist at "1". One thing still needs a look: whether the stored indices always line up with the list positions SelectIt expects.